The measured-values form no longer builds because its constructor calls the paint-style and splitter-resizer helpers as if they were instance methods on the controls. The form should compile again and keep setting up double-buffered waveform and phasor panels and the right-side resizer as before.

In the constructor I fill the current-scale combo box, then turn on user painting, resize redraw, all-painting-in-WM_PAINT and double buffering for pWaveform and pPhasor, and attach a west-east resizer to usRight with 50 and 0 as its arguments. All three calls are written in extension-method form, as if SetStyle and SetResizerWE were members of the controls. SetStyle is protected on Control, so that call can only work through a helper. The helpers probably no longer bind as extensions, either because their first parameter is no longer marked with `this` or because the build no longer supports extension methods. Either way, these call sites no longer resolve.

I could put extension support back, but other files are changing at the same time, so I'll follow their direction. That means calling the helpers directly as static methods: _Extensions.SetStyle for both panels and _MyMethods.SetResizerWE for usRight. The target control becomes the first argument, and the style flags, the `true` value and the 50, 0 resizer arguments stay exactly as they are. I still need to check whether other forms use the same helpers in extension form. As a check, the project should build, and both panels should still paint flicker-free when resized.